ParseChangeLog is hard to follow because its delimiter strings and the index of the closing bracket have names that say nothing: s1, s2, s3 and index2. A reader has to work out which "[" marks the start of an entry, which "]" ends the version, and which "[" finds the next entry. Please give them descriptive names so the parsing logic reads clearly, with behaviour left exactly as it is.

Right now ParseChangeLog declares s1 = "[", s2 = "]" and s3 = "[". It searches for s1 and s2 from the current offset, and the result of the s2 search goes into index2. It then looks for s3 starting at index2 to find where the next entry begins. Finally it takes the version text between index + s1.Length and index2. s1 and s3 hold the same character but do different jobs, and nothing in the names shows that. So I'll rename them by role: entryStart, versionEnd and nextEntryStart, with versionEndIndex in place of index2. I'm keeping two separate variables for "[" on purpose, because merging them would hide the difference between finding this entry and finding the next one.

Every use has to move to the new names together. That means the two IndexOf calls, the -1 check, the nextIndex search and the Substring arithmetic. Nothing else is meant to change. The loop condition, the offset update, and the case where nextIndex is -1 all stay as they are. This is a rename only. Any existing tests that parse a sample changelog should still pass unchanged. If none exist, a test should check that version strings and their following text are pulled out correctly, including for the last entry.